Several widget classes in the Xrw toolkit carry identical copies of the same small routines. One is a Dispose override that logs, calls DisposeByParent (true) and suppresses finalization. Another is the arithmetic that shrinks the content area by the four paddings. The tree widget here has its own private padded-area helper, and other widgets do the same sums inline, with slightly different clamping. The copies should go, and each widget should get its padded area and disposal from one shared place, so that painting and hit-testing stay consistent across widgets.

In this tree widget, RowsArea takes ContentArea and moves it in by _leftPadding and _topPadding. It shrinks width and height by the paddings, clamped at zero. Both the redraw path and HandleButtonPressDefault use it, so drawing and click hit-testing agree on where the rows start. The class also overrides Dispose with the same log, DisposeByParent (true) and GC.SuppressFinalize sequence that several sibling classes repeat word for word. That override is the only thing using System.Diagnostics here.

A shared base class is gaining a protected PaddedContentArea that inflates ContentArea by a Thickness built from the four paddings. I'll call that in both places and delete RowsArea, rather than keep a private copy beside it. The same helper replaces the inline sums in another widget's RedrawContent, and Dispose is dropped across the hierarchy. One point needs a look: RowsArea clamped with Math.Max (0, …), but Rectangle.Inflate with a Thickness may not clamp. The redraw path returns early when width or height is below 1, so a negative size does no harm there. The button handler only checks y against area.Y and rowHeight, so area.Y is what matters for it. I also need to confirm that the base Dispose still does the logging and DisposeByParent call, so the overridden DisposeByParent here still disposes the nodes before the tree.

A test should pin down two things. A click just below the top padding should map to the same row as before. Disposing the tree should still release its nodes.